The IL hook event declarations refer to their handler type as MonoMod.Cil.ILContext.Manipulator. These names resolve relative to the namespace they sit in, such as IL.HookEvents.Terraria, IL.Terraria or IL.Terraria.Net.Sockets. If anything there is named MonoMod, the event types can bind to the wrong thing or fail to compile. The event types should always mean the real MonoMod type, wherever the declarations sit.

Every IL hook event, including ctor, Invoke, BeginInvoke and EndInvoke on delegate types and the OriginalMethodDelegate nested classes, declares its type as MonoMod.Cil.ILContext.Manipulator with no prefix. C# looks that name up from the enclosing namespace outward. The IL namespace holds generated mirrors of game types, and the file also has `using On;`. So a nested namespace or type named MonoMod in scope would shadow the real assembly. The fix that fits is to write global::MonoMod.Cil.ILContext.Manipulator on each event declaration in every generated file. Adding a using alias would instead depend on each file's own imports. The same idea applies to the System.Reflection using in the NewProjectileModifier file.

The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager without a prefix. That is the same risk, and it probably needs the same treatment later, so it still needs a look. The generator that writes these files has to produce the prefix too, or the next regeneration will undo it. A compile test should put a namespace named MonoMod inside IL and check that the hook files still build and the events still take ILContext.Manipulator.